Saved scene files do not load reliably across machines with different regional settings. Under a locale whose decimal separator is a comma, the size string of this protractor model is written and read using the current culture, so it no longer splits into three values. The saved size should round-trip no matter which culture writes or reads it.

The SizeStr getter joins ModelSize.X, Y and Z with StringControl.Space(), and each value is turned into text with the culture-dependent ToString(). The setter splits the string on ',' and calls float.Parse on each part with the current culture, then calls MakeProtractorModel. Under a culture like German, 1.5 is written as "1,5". The comma separator and the decimal comma then mix, so the split gives too many pieces or the wrong ones, and the values that load are wrong. Both directions need the invariant culture. Fixing only the parse would leave the getter writing comma decimals.

The same pattern appears in several sibling classes: other SizeStr properties, the camera's vCenterStr and vPositionStr, and the balloon capture export. I am fixing all of them together and updating the comment here to say invariant culture. A test should set a comma-decimal culture such as de-DE, set SizeStr to "1.5,2.25,3", read it back, and check that the same three values reload.